In the RelicCompoundForm patch, the loop that copies the first item's click and enter callbacks onto the other items names its loop variable `c`. That name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, and its behaviour must stay exactly the same.

The loop starts at index 1 and runs while i is below items.Count. For each entry it skips nulls, then sets clickAction and enterAction only where the item's own callback is null and the first item's is not. So every filled item shares the first item's delegates, and any callback an item already has stays in place. The log line afterwards reports items.Count - 1. Calling the element `c` makes a reader guess what it is. Naming it `item` matches the `items` collection and the nearby comments, which already say "item".

This is a pure rename inside the loop. The null check, both conditions, the assignments and the log message stay the same. I'll check that `item` doesn't shadow or clash with another local in the enclosing method before settling on it. No test is needed beyond confirming the build still succeeds, because nothing about behaviour changes.